The state dropdowns on the internal-user add and edit forms only list states in the selected organization's region. Users assigned to an organization in another zone, or whose organization changes, cannot get the state they need. Both forms should offer the full state list.

Both places in the controller that build the state dropdown call objTicketAdministrationRepository.GetStateListRegionWise(organizationId). This ties the state choices to one organization's region. The test scenario adds a user in organization 2 with Uttar Pradesh, then edits them into organization 4 with Karnataka. With a region-filtered list, the edit form probably cannot even show or select a state outside the original region. I will switch both spots to objUserInventoryRepository.GetStateList(), which the user-inventory code already has. I will not pass a different organizationId, because any region-wise filter has the same flaw. Region is derived from the state and organization on save, so it does not need to constrain the picker.

The SelectListItem loops stay the same, and organizationId may become unused in these actions. The objTicketAdministrationRepository assignment just before the call may now be redundant, which I should check. Tests should pin down two things: the edit form preselects the saved state, and saving a state from another zone succeeds.